The status bar calls pass a bare 1 or 2 to mean info or error. The same goes for script status bar messages. Readers have to guess what these numbers mean, and a wrong number quietly shows the wrong colour. I want the message kind spelled out by name everywhere so intent is obvious and mistakes are harder to make.

In the script-argument handling, writeToStatusBar is called with 2 when a script file cannot be opened ("script error 1") and when processing fails after opening ("script error 2"). Nothing at the call site says that 2 means error. The script form's writeToScriptStatusBar picks its colour by comparing action == 2, so the meaning lives only in that comparison. Every caller repeats the magic number.

I will give the message kinds named constants on USBSpectrometer, ACTION_STATUSBARMESSAGE_INFO and ACTION_STATUSBARMESSAGE_ERROR. They sit beside the existing COLOR_ERRORTEXT and COLOR_INFOTEXT. I will use these names for 1 and 2 in all callers, including the script form's colour check. I am keeping the int parameter rather than adding an enum because the Invoke path uses Action<string, int>, which would otherwise need reworking. The values must stay 1 and 2, so behaviour does not change. This is also a good moment to name the hard-coded +10 window offset used for child forms. A test should confirm that error messages still get the error colour and info messages the info colour.